The project folders have been renamed from numbered names like "009_DentalCAMViewModels" and "006_DentalCAMViewsDialogsNewUI" to dotted names like "DentalCAM.ViewModels" and "DentalCAM.Views.Dialogs.NewUI". The test helpers still use the old folder names, so they cannot find their sources. They should point at the new folders so the checks run again.

This language test builds paths from a repository root. It reads TextIndexes from Language.cs under the view-models project's src/Module folder. It then enumerates every *.cs file under the src folders of the view-models and new-UI dialogs projects, looking for text lookups that are missing. Those folders now use dotted names. The old numbered paths no longer exist, so Directory.EnumerateFiles would probably throw, or the test would scan the wrong place. The fix is to use the new folder names in both places. I am keeping the string-literal style instead of deriving names from assemblies or project files. That keeps the change small, and the sibling XAML test in the views tests does the same thing with its Src and viewModels paths. I still need to search the test project for any other numbered folder literals. I should also confirm that the root lookup still finds the right directory. Afterwards the test should run and report real missing translations, not fail on missing directories.